The game UI resets its feedback timers (hit flash, burst, judgement, miss, rune release, parry recoil, arm cast, combo punch) and the starting flow value in several places: field defaults, the unbind cleanup, the per-enemy reset, defeat and pause handling, and the per-frame fades. Some of these places use the named durations and others repeat raw numbers such as .28, .42 and .7. If someone tunes a duration, the copies can drift apart, and a timer can look "expired" in one path but not in another. Every reset and fade for the same effect should use one shared value.

Each feedback effect in GameUI is an age that counts up from zero when the effect fires. "Off" means the age has reached that effect's duration. The ages are reset in the field initializers, in the unbind cleanup that clears references and sets The.gameUI, in the enemy reset that notes "Ages are reset to their durations", in SetEnemy, in the defeat sequence, in the pause/hide path, and in the final reset block. The Update loop then divides by the same durations to get fades. For example, hitFlash is Mathf.Clamp01(1f-hitAge/.28f), impactArt.Burst uses burstAge/.42f, and the arm cast ages are clamped with Mathf.Min(.42f, ...).

Naming is already inconsistent. The enemy reset uses MissFeedbackDuration, RuneReleaseDuration and ParryRecoilDuration. Earlier on that same line, the block still writes hitAge=.28f and judgementAge=.7f. The unbind cleanup writes missAge=1.1f, runeReleaseAge=.56f and parryRecoilAge=.42f as literals. The final reset sets objectFeedbackLifetime and globalFeedbackLifetime to JudgementLifetime, while their initializers say .7f. Changing any constant today would update only some of its uses. A reset age could then fall short of the duration its fade divides by, and the game would show a stray partial flash right after a reset. The durations also coincide by accident. The burst, parry recoil and arm cast durations are all .42, so a search-and-replace on the number alone is unsafe.

My plan is to replace every literal with the constant it stands for: the hit duration, burst duration, judgement lifetime, miss, rune release and parry recoil durations, the hand-cast duration for both arm ages and their idle cap, the feedback punch duration for comboPunchAge (.24), and an initial flow value for recentFlow (.5). JudgementLifetime, MissFeedbackDuration, RuneReleaseDuration and ParryRecoilDuration are already in use. The hit, burst, hand-cast, punch and initial-flow names probably exist alongside them, but I still need to check their declarations. I should not assume they exist. C# field initializers can only read consts or statics, so the field defaults compile only if these are const or static.

The risk is a silent behaviour change. For each name I must confirm the value matches the literal it replaces: .28, .42, .7, 1.1, .56, .42, .42, .24 and .5. The final reset already assigns JudgementLifetime to the two lifetime fields, so it probably equals .7, but I will check. I will pick constants by meaning, not by value. The arm-cast age gets the hand-cast duration even where it equals the burst or parry value. The per-frame cap and every arm-age reset must use the same name, because a cast at its cap is what counts as idle.

I will leave the explanatory comments that quote 0.42 s and 0.28 s as they are. Their wording is still accurate for the current values.

A test should pin down that right after the enemy reset, SetEnemy and the final reset, hitFlash and impactArt.Burst both read zero, and that the arm cast ages sit exactly at their idle cap. It should also pin down that advancing time after a hit makes the flash fall to zero exactly when the age reaches the hit duration. The test should read those durations from the shared values, not from hard-coded numbers.